The purchase order service in the Jobs module does not build in the current solution, so JobModule cannot be hosted or tested. This part of the service imports many namespaces that no project in the solution defines. It refers to the job entity by a qualified name that no longer resolves. Its copy path also forwards to an internal request through the wrong verb. The service should compile with no change to behaviour: copy, status change, batch status change and the company lookups must still work. Then purchase order listing can be covered by tests against JobModule.

This partial of PurchaseOrderService opens with a long list of using directives. A good share of them name namespaces that nothing in the solution provides. Among them are the Constants.Core namespace, the SubJobs and VendorResources DTO namespaces, several Settings DTO namespaces, Requests.Purchase_Order, and the Jobs.Logic Analytics and Helpers namespaces. Each one fails the build on its own. The body also writes the job entity as Job.Job everywhere. That covers the invalid-job check in the internal-only endpoint, the batch status SqlExpression, and the three company lookups: PurchaseOrderResponsibles, PurchaseOrderProjectManagers and PurchaseOrderSuppliers. With the imports that actually exist, the entity probably resolves as plain Job, and the two-part name does not resolve.

For the imports, I will comment out the ones that cannot resolve instead of deleting them. Each gets a short note saying why, so they can come back if those namespaces return. Deleting them would be tidier, but it loses that trail. I am also adding an alias, SubRole, for WorkBook.Shared.Constants.Roles. Role constants probably need to stay reachable under a short name once Constants.Core is no longer imported, and I still need to check where the alias gets used. Job.Job becomes Job in every spot. The joins, the WBIn filter and the DISTINCT selects keep the same shape, so the generated SQL should stay the same.

The copy endpoint builds an internal request with IsCopyLinksAllowed taken from the request and IsCallaNoPurchaseOrderRevision set to false, then hands it on by calling Put. As far as I can tell, the handler for that internal request is probably a Post overload, so the Put call matches no method. I will change it to Post. I would rather not add a Put shim, because the internal request is dispatched in-process, and a second entry point would just be one more thing to keep in sync.

The single and batch status-change handlers for PurchaseOrderStatusRequest will move out of this part. They go to the part that holds the internal status handler they call, PurchaseOrderInternalStatusRequest. The code moves unchanged. The single call still runs inside RunInProcessAsync and still passes IsCallaNoPurchaseOrder false. The batch still checks every id against the purchase orders that sit on jobs visible to the caller before it updates anything. One unknown id still throws RelatedPurchaseOrderErrorMsg1 with nothing updated. The batch also keeps its existing habits: the list is misleadingly named companyJobIds even though it holds purchase order ids, and a duplicate id gets updated twice. Moving the code is cleaner than keeping both handlers here and restoring the imports they would need.

Other parts of the partial class have the same problem with unresolvable imports, and they need the same treatment. The class only compiles when every part compiles. I still need to check that no remaining code in any part relied on a namespace I am commenting out. Any such code will show up as a build error and need its own fix.

The test should host JobModule on a recording connection. It should answer the job access check itself, so only the purchase order logic is exercised. It should set up an employee session and list a company's purchase orders by status through the job query. That proves the service registers and the Job-based SqlExpression path runs. It would also help to pin down that the responsibles, project managers and suppliers lookups still produce DISTINCT queries joined on the job and filtered to the session company when CompanyId is null. Another useful check is that a status change still reaches the internal handler after the move.